After Limpiar clears credentials, the web API client still holds a disposed HTTP client. Further requests fail unless ApiBaseUrl is reassigned first. There is a second fault. When a request is retried after a token refresh, it carries every access token it was given, one header or query parameter per attempt, when it should carry only the current one. Both should just work: after Limpiar the next call should get a working client, and a retried request should send only the latest token.

Today Limpiar disposes _client but leaves the reference in place. The doc comment says as much: callers must reassign ApiBaseUrl before making more requests. The Client accessor probably builds a new client only when _client is null, so a disposed instance keeps getting handed back. Setting _client to null right after Dispose lets the next access build a fresh one. That fixes it without changing how callers reset the base URL. I also update the summary so it says the client is dropped and rebuilt on the next access.

The token problem is in EstablecerTokenEnRequest. Each pass through the execution path calls it for requests that include a token and are not refresh requests. It uses AddParameter, so the same request object collects another Authorization header, or another access_token query parameter, on every retry. After a refresh the server could see the stale token next to the new one. I could strip the old parameter by hand before each call, but AddOrUpdateParameter already replaces a parameter with the same name and type. Using it in all three UbicacionAutorizacion branches keeps one entry per request. The comment at the call site needs to say that the token is replaced, not appended.

Tests should pin down three things. First, calling Limpiar and then making a request works without setting ApiBaseUrl again. Second, a request that goes through a refresh-and-retry ends up with exactly one Authorization header holding the new token, for both the Bearer form and the Token token= form. Third, in QueryString mode there is exactly one access_token parameter after a retry.